The device setup dialog shows a wrong hardware address when the device network ID lands exactly on a digit boundary. At 256 the address should read "AC DE 48 01 00 00", but an out-of-range digit appears instead. Users rely on this address to identify devices, so it must be correct.

The address digits come from nNum one hex digit at a time. For digit 1 the code reduces nNum modulo nCommPortMax only when nNum is strictly greater than nCommPortMax. For digit 2 it reduces modulo 4096 only when nNum is strictly greater than 4096. If nNum equals the boundary, no reduction happens and the division gives a digit that is too large. With 256, digit 1 probably becomes 16 (assuming nCommPortMax is 256), which is not a valid hex digit. The same fault affects exactly 4096 for digit 2.

I could rewrite the extraction to apply the modulo every time. Since the modulo does nothing below the boundary, that would give the same result. Still, the smallest fix is to change both comparisons to >= and leave the code's shape alone. For the test, I extend the existing DeviceSetup test. It sets doc.nDevNetworkID to 256, opens the dialog, and asserts that textBoxMac reads "AC DE 48 01 00 00" before it checks the existing over-range messages.